The timeline can fail while building symbol preview images for a temporal item. This happens when the item's highlighted symbol index falls outside the available symbol buffers. A bad highlight index should not break the preview. The item should fall back to showing its own symbol image. Separately, each selectable table's selection is fetched while gathering selected object IDs and is never released, so those resources linger.

When the timeline resolves preview images, it reads SymboledIndex and HighlightedSymbolIndex from tempTemporalItemDetails. It already guards symbolIndex: if it is negative or not less than temporalData.SymbolBuffers.Length, it returns DefaultSymbolImageSources. highlightIndex has no such check. It indexes SymbolBuffers directly, so any out-of-range value throws instead of producing an image. Returning the default images in that case as well would be too harsh, since the symbol buffer itself is valid. I would rather pass null as highlightedBuffer to GetPreviewImageFromSymbolReferencePreviewBufferAsync, so the symbol's own image stands in for the highlight. I still need to confirm that the helper accepts a null highlighted buffer and falls back to the symbol image. The check must reject both negative values and values equal to the length. The comment beside the symbol check should say this too.

The second issue is in the loop over map members. For each selectable IDisplayTable whose map member URI is not already in the set, tbl.GetSelection() is called only to copy its object IDs into a HashSet, and the selection object is then dropped without being disposed. I will bind it with a using declaration so it is released once the IDs are copied. The null-conditional and the empty-set fallback stay as they are. A test should cover highlight indexes of -1 and exactly SymbolBuffers.Length with a valid symbol index. It should check that a preview is still produced from the symbol buffer, with no exception.